Loading a save state slot reads whatever objects the slot file names and builds them before checking whether the file is really a save state. A file holding some other serialized type should be refused before any object of that type is made, with a clear error. Real save states in other slots must still load normally.

Today every load path in MasterExecutor (the slot load, the history-file read and the other SaveStateMaster read), plus the one in ZSNESUIInterface, uses a bare BinaryFormatter. Deserialize resolves and builds whatever types the stream names, and only afterwards does the code cast the result to SaveStateMaster. So a foreign object is fully made, with its deserialization callbacks run, before the cast fails. Checking the result's type after Deserialize comes too late for the same reason. Instead I'll give each formatter a SaveStateBinder, a SerializationBinder whose BindToType looks up the type name in a fixed table. The table holds SaveStateMaster, each chip's GetSaveState type, the history types and the two generic List types. Any other name throws SerializationException before an object exists. I have to check the list against every type SaveState actually writes, or real saves would stop loading, and all four call sites need the binder.

The test saves slot 1, then writes an unrelated [Serializable] type into the slot 2 file, game.szst2. That type has an [OnDeserializing] hook that sets a static flag. Loading "2" must throw SerializationException, and the flag must stay false, which shows nothing was built. Loading "1" afterwards must restore ram[0] to the saved value.